On systems where the path separator is "/", relative paths for local folders and files are built with forward slashes. The phone side names nested items with backslashes, so an item under a subfolder gets a key that never matches its counterpart. It is then either not found in the metadata store or entered as a new item, which risks duplicates and broken sync for anything below the top level. Relative names for items inside the sync folder should always use "\" between folders, whatever the host platform's separator is.

When the local sync folder is scanned, each directory and file builds its relative Uri by taking FullName and cutting off folderPath plus one separator character. That string is used both as the key for metadataStore.TryGetItem and as the Uri on the new ItemMetadata. On Windows this yields backslash-joined names. On a system whose separator is "/", nested paths come out like "a/b.txt". The phone's side names the same item "a\b.txt", so the lookup misses and a fresh ItemMetadata with a new SyncId is created.

The fix is to replace '/' with '\\' on the substring. It has to be done at all four places: the directory lookup, the directory Uri, the file lookup and the file Uri. Lookup and stored value must agree, or the next scan misses again. I prefer a plain Replace over Path.DirectorySeparatorChar logic because the target form is always backslash. On Windows FullName contains no forward slashes, so the call changes nothing there. The comment needs updating to say that folders are joined with "\".

An edge case is a Unix file name that itself contains a backslash. It would become indistinguishable from a nested path. That is probably rare, and this change does not address it. Other places that turn a Uri back into a local path probably still need a look, because they will need to map "\" back to the host separator before touching the file system. A test should build a nested folder and file on a "/" platform, scan it, and check that the stored Uri uses backslashes. A second scan must find the existing item rather than create a new one.